The player has to move from the Silverlight 5 runtime to the full .NET Framework, and this model class still builds against the Silverlight flavour of the Liquid XML runtime and the old drug enumeration API. Drug events can't have their admin routes built against the desktop libraries until that is fixed: the demo weight, route-to-string and string-to-route lookups, and the intravenous-only rule for infusion stop events. It should compile against the desktop drug library and keep the same route matching, preselection and stop handling.

The class imports LiquidTechnologies.Runtime.Silverlight50. When it fills in a drug event's admin entries, it uses Zalrevel.DrugFileLib.Enumerations through the DrugEnumerations alias. It builds a one-kilogram demo weight from UnitEnum.Kilogram and UnitPrefixEnum.Kilo. For each entry in Routes, it calls DrugEnumerations.AdminTypeEnumToString(route) to find an existing DrugAdminType, or to set RouteEnumId on a new one, except that negative routes get an empty id. For infusion stop events it skips every route that has no existing admin and isn't AdminTypeEnum.IV. It then picks a concentration whose getRoute() equals AdminTypeEnumFromString(RouteEnumId), and falls back to the default concentration when none matches.

The desktop build puts these types somewhere else. The Liquid runtime namespace becomes LiquidTechnologies.Runtime.Net40, as it does elsewhere in the port, including ClassFactory. Route and unit enums now come from DrugLib.Enumerations. There the members are named with the type name as a prefix, such as UnitEnum_Kilogram, UnitPrefixEnum_Kilo and AdminTypeEnum_Intravenous. The string helpers live on EnumerationExtensions instead of the enumerations class. I'll write the DrugLib.Enumerations names out in full at each call site rather than repointing the DrugEnumerations alias. The alias still names the old library, and a qualified name removes any doubt about which AdminTypeEnum is being compared with drug.getDefaultConcentration().getRoute(). That comparison only works if Routes, getRoute() and the conversion helpers all use the same enum type, so the type of Routes and the drug object's members still need a look. The DrugEnumerations using may be left unused afterwards. It is harmless but worth tidying if nothing else refers to it.

Behaviour has to stay the same. The IV member is renamed to Intravenous, and the stop rule must still accept only that route. The (int)route < 0 check relies on the numeric values, so I should confirm the new enum keeps negative values for sentinel routes. The strings AdminTypeEnumToString produces have to match RouteEnumId values already saved in scenario files. If they don't, existing admins won't be found and duplicates will be created. Other files in the port need similar edits: a using static for the UnifiedLogLib enumerations, fully qualified TranslatableStringType and ValidationResult, and HandleAsync overloads for Caliburn.

A test should take a drug event whose id is an infusion stop. It should check that only the intravenous route gets an admin, and that this admin is included, preselected and marked StopAdmin. A second test should reuse an event that already has admins and check that no duplicate route entries appear. A third should check that a route with no matching concentration falls back to the default concentration.